OnChanging queries the designer site for IComponentChangeService twice: once to check that it exists, and again to cast and call it. The behaviour should stay exactly as it is, with a single lookup per call. That makes the guard and the call clearly use the same service instance.

OnChanging currently checks that _graph and its Site are non-null. It then calls Site.GetService(typeof(IComponentChangeService)) inside the condition, and calls it again inside the try to cast the result and invoke OnComponentChanging(_graph, null). Nothing guarantees the two calls return the same object. The second call also repeats work that is probably not free in a designer host. I'll fetch the service once into a local, null-check it, and use that local for the cast and the call. The try/catch stays as it is: a MessageBox with the exception message and "Microsoft Visual Studio", then return false.

All outcomes stay the same. A null _graph, null Site or null service returns false. A successful call returns true. A throwing OnComponentChanging shows the message box and returns false. I'll nest the service check inside the existing if so that the fall-through return false still covers every null case.

A test should pin down three cases. With a site that has no change service, the result is false. With a working service, the result is true and OnComponentChanging receives _graph. With a service that throws, the result is false.